The tree view's drag-and-drop handlers are cluttered with explicit casts to TreeNode on values that are already TreeNode. This covers the drag-over hit test, the ancestor walk that refuses dropping a folder into its own subtree, the drop target lookup, and the auto-scroll near the top and bottom edges. The casts add noise, draw redundant-cast warnings, and make the drag logic harder to read and review. The wanted outcome is the same drag, drop and scrolling behaviour, expressed without the needless conversions, so the code reads cleanly and builds without those warnings.

The drag handlers on treeCatlog repeatedly cast to TreeNode. The drag-over handler converts the screen point with PointToClient and casts the result of GetNodeAt. It then copies that node into tempNode with another cast and walks up through tempNode.Parent, casting each step, setting e.Effect to DragDropEffects.None if it meets myDragNode. The drop handler casts GetNodeAt again for targetNode. The scroll handler casts both GetNodeAt and PrevVisibleNode in the branch for the top 30 pixels and in the branch for the bottom 30 pixels.

In WinForms, TreeView.GetNodeAt(int, int), TreeNode.Parent and TreeNode.PrevVisibleNode are all already typed as TreeNode. So every one of these casts is an identity conversion. It does nothing at runtime and only adds clutter and compiler or analyzer noise. These are probably leftovers from an older style of writing this code.

I will simply drop the casts and assign the values directly. I considered switching the declarations to var, but keeping the explicit TreeNode type keeps the intent visible in handlers that juggle several node variables, such as myDragNode, mytempDragNode and tempDragTargetNode. That also keeps the change to the smallest possible edit. Null handling stays the same. A cast of null to TreeNode yields null, so the existing checks still work: the null check on tempDragTargetNode, the check on SelectNode, and the loop over tempNode, which ends when Parent returns null at the root. No other code needs to change, because no signatures or types move.

While reading the scroll handler, I notice that the bottom-edge branch also takes PrevVisibleNode. That is a behavioural question and deserves a separate look. This cleanup deliberately changes no behaviour. For verification, the project should compile with the same warnings minus the redundant-cast ones. A manual or UI test should confirm four things. Dragging a folder onto one of its own descendants still shows no drop effect. Dropping from the file list, where myDragNode is null, still works. Dropping onto empty space, where GetNodeAt returns null, is still handled. Hovering near the top and bottom edges scrolls just as it did before.